On devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads numbers from its config and map data. The PK battle map length is one example: parsing fails or gives wrong values. Numeric data should load the same way on every locale.

In PkMapManager, after a random map index is picked, the map string from PkMapCsvReader is split on commas. The first field is the map length, and it goes through a plain float.Parse. That overload uses the current thread culture. Data files written with a period as the decimal separator then either throw a FormatException or get the separator read as something else on a comma-decimal locale. The separator in the data is fixed, so the parse should not depend on where the player is. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread's CurrentCulture globally at startup would also work, but it changes UI formatting and is fragile. An explicit culture at each call site is clearer.

The same pattern is probably in every loader that reads floats or doubles from CSV, JSON or ini data: enemy ini parsing, drop tables, team levels, shop prices and the map controllers. All of those need the same treatment. int.Parse of plain digits is less affected, but it is worth a look. A test should set CurrentCulture to something like de-DE and check that a value such as "12.5" parses to 12.5.